When an item's effect prefab never finishes loading, the three-second fallback that hides the newbie model and applies the item does not reliably fire, so the flow can stall. Containers whose page was already recorded are also skipped entirely; they should still be handled, paced with a short delay.

In the effect wait loop, waitTime starts at GameUtil.Tick and gains 100 on every pass. The timeout test is GameUtil.Tick - waitTime >= 3000. Because waitTime creeps forward with each iteration, that difference is real elapsed time minus 100 per pass. If each pass really takes about 100 ms (probably, given the increment), the difference stays near zero and the fallback never runs: no NewbieModelPanel.ShowModel(false), no Operation.CmdApply.Go, no sound. I could record the start tick in its own variable and compare against that. I am choosing the simpler form the loop already implies instead: start waitTime at 0, add 100 per pass, and fire once it reaches 3000. The hasRequest guard stays as it is, so the request still goes out at most once.

In the pages loop, a container whose pageSwitch.page is already in pages currently hits continue and is skipped. I want it to yield WaitForMSeconds(100) and then carry on through the rest of the loop body, but without adding the page again. I still need to check that the code after the if/else copes with a page that is already recorded. A test should pin down that the fallback fires after roughly 3000 ms of polling when effectOb stays null, and that containers sharing a page are all handled.